Intent extra keys such as "solsavia.course", "solsavia.clubId", "solsavia.location" and "solsavia.clubAvailabilities" are typed as raw string literals in each club activity. A typo on either the sending or receiving side silently drops data. The keys should be defined once and shared.

Right now the course search activity's OnCourseItemClicked builds a result Intent with the literal key "solsavia.course". It serializes the selected course from _workerFragment.Courses to JSON, then calls SetResult and Finish. The other club activity does the same with "solsavia.clubId", and it reads "solsavia.clubAvailabilities" and "solsavia.location" from its incoming Intent. The caller that reads the course result probably repeats the same string. Nothing ties sender and receiver to one spelling, so a mismatch only shows up at runtime as a null extra.

I'll put the keys on one shared IntentConstants class in the Utils namespace and reference IntentConstants.Course here. The values stay exactly the same, so existing senders and receivers that still use literals keep working. I still need to find whoever reads the course result and switch it too. A test should check that a round trip through the constant yields the serialized course.